The RSS generator node's design-time properties look up their descriptions under bare keys such as "imageLink", "feedTitle" and "feedLinkAds". These do not follow the feature-prefixed resource naming that other nodes use. The RSS item field names also need to become lowercase, so the mapping titles written to configuration are "title", "link", "guid" and so on rather than "Title" and "Link". After this, every RSS generator property should show its description in the property grid under a clearly scoped key. The node's check for a title mapping should keep working with the lowercase field names.

Today the RSS generator node has ten string properties: ImageLink, ImageURL, ImageTitle, FeedDescription, FeedLanguage, FeedCreator, FeedCopyrights, FeedLinkAds, FeedLink and FeedTitle. Each carries an SRCategory of "CategoryGeneral" and an SRDescription whose key is just the camel-cased property name. The newer nodes in this namespace scope their description keys to the feature, for example "XMLExecutorXPathDescription", "DatabaseExecutorStoredProcedureNameDescription" and "ParameterValidationRegExpDescription". A key like "feedLink" says nothing about which node owns it and could collide with another feature's resource. I want these keys renamed to "RSSGeneratorImageLink", "RSSGeneratorFeedTitle" and so on.

The SRDescription attribute resolves its string by name from the Resources type at runtime. Renaming the key in code alone would leave the property grid without a description. The resource file has to gain, or rename to, the ten RSSGenerator-prefixed entries. I still need to check that file and confirm each new key exists with the right text. Any old lowercase keys that nothing else uses can then go. The categories stay as they are.

The second part concerns RSSItemField. The command-registration code builds each mapping entry's title from the enum member's ToString. So the enum member names are exactly the titles that end up in configuration. The fields are being lowercased (title, link, guid, description, date, category, author) so the written titles are lowercase too. This node scans its child Nodes for one whose Name equals RSSItemField.Title.ToString(). After the rename that member no longer exists, so the comparison must use RSSItemField.title. The comment above it should name the new member as well. The check is an ordinal, case-sensitive string equality, so it only holds if the child was created with the same casing the enum now produces.

I could have kept the enum as it is and lowercased the string at the comparison and registration sites. That would leave the enum name and the written title disagreeing. It would also spread the casing rule across every call site. Renaming the members keeps a single source of truth, and the registration comment already states that the enum name becomes the title. I also considered a case-insensitive comparison in the title check. I am leaving it ordinal, because the titles this designer writes now come from the same enum, and the comparison should match that.

The main edge case is existing configuration. A saved file made before this work has child mapping nodes named "Title". With the case-sensitive check those will no longer count as the title, so foundTitle stays false for them. I need to look at what the node does when no title is found, and decide whether saved files need updating. Beyond this file, the registration of the seven mapping commands, the enum declaration, and any runtime code that reads mapping titles probably all need the lowercase names. The runtime side still needs a look so reading and writing agree.

Tests should pin down the following. Each of the ten properties resolves a non-empty description through its new key. RSSItemField.title.ToString() yields "title". A generator node with a child named "title" is recognised as having a title mapping, and one with only differently named children is not. A round trip through the mapping commands should produce the seven lowercase titles.